Settings kept by the settings serialization engine are only picked up when they are properties. Some classes marked with HasSettingsAttribute hold a setting in a private field carrying IsSettingAttribute, and those values are never saved or restored, so the user's choice is lost between sessions. The engine should treat fields marked as settings exactly like marked properties. They should be stored under the same "class name.setting name" key, converted the same way, and restored only when a saved value exists. That way a class can keep a setting in a field without any silent loss.

Today Settings(object) reflects over the instance's properties only, public and non-public instance ones. It keeps those carrying IsSettingAttribute and pairs each with a key built from the HasSettingsAttribute name, a dot, and the attribute's Name. Serialize reads each property's value and writes it through the TypeDescriptor converter for PropertyType as an invariant string into SettingsStore under NodePath.Settings. Deserialize reads the string back and sets the property only when the stored string is non-empty. A field marked with IsSettingAttribute never enters the enumeration, so it is neither written nor read. The class summary also speaks only of properties, which matches that behaviour. Since some classes keep a setting in a private field, that is the gap.

The smallest fix is to widen the enumeration to both members and carry them as MemberInfo. GetProperties and GetFields with the same binding flags can be concatenated after casting the properties to MemberInfo. The attribute filter and key construction stay as they are, because GetCustomAttribute works on MemberInfo. I could build a small wrapper type with getter, setter and type, or split the loop into two passes, one for properties and one for fields. But two passes duplicate the converter logic, and a wrapper is more than this needs. A private helper that returns PropertyType or FieldType does the job, together with a type test at the two places that get or set a value. Properties come first in the sequence and fields after, so property-based settings are handled as before.

One edge case is compiler-generated backing fields of auto-properties. They are non-public instance fields, so GetFields with NonPublic returns them. They only get picked up if they carry IsSettingAttribute. Whether the attribute can target fields, and whether anything ends up on a backing field, still needs a look in the attribute's AttributeUsage. If it does, a setting could appear twice under the same key. Readonly fields are another: FieldInfo.SetValue on an initonly field is allowed by reflection, so it would be overwritten. The marked fields should therefore be ordinary mutable ones. The cast in the else branches assumes every member is either a PropertyInfo or a FieldInfo, which holds because only those two lists are concatenated.

Beyond this file, IsSettingAttribute probably needs an AttributeUsage that allows fields, if it does not already, or the compiler will reject it on a field. The classes that want field-held settings then mark those fields. The summary comment should mention fields, and the private Settings method gets a note on why fields are included.

A test should take a class with HasSettingsAttribute and a private field marked as a setting, and set the field. After Serialize, it should check that SettingsStore holds the invariant string under "name.settingname". Then it should change the field and Deserialize, and check that the field is restored. Another check should confirm that an empty stored value leaves the field untouched, and that marked properties still round-trip as before.